Several faults around account folders need fixing. An item under "C:\Drive\My files 2" can be credited to the account that owns "C:\Drive\My files", because the folder lookup treats the shorter name as a prefix. When an account's main folder path is bad, the error text is built but the user is never told the account was paused, and nothing is logged. Clearing temporary download folders stops at the first account that fails. A directory check gives up after its first file. Ignored patterns can be lost. Each needs correct, complete behaviour.

GetAccountForItem upper-cases the item path and asks whether it starts with each mapping's LocalFolderPath with trailing backslashes trimmed. That is a bare string-prefix test, so "C:\Drive\My files 2\report.txt" matches "C:\Drive\My files" and, if that mapping comes first in Folders, the wrong account wins. The fix is to compare on a path boundary: normalise both sides to end in exactly one backslash before the StartsWith. Doing it on both sides also lets the folder path itself match its own mapping. I'd rather not pull in Path APIs here, because the simple normalisation handles what the lookup needs. A test should set up two accounts whose folders differ only by the suffix " 2", with the shorter one read first, and check that each item resolves to its own account.

In the single-account path-error branch, msg is formatted from "Error_Account_Path_Single" and then dropped. I'll log it with Logger.Error and show it in a message box. This code probably runs off the UI thread, so the box goes through Application.Current.Dispatcher.BeginInvoke rather than blocking the caller. I'll put the box in a small private static helper that takes the message and a caption. That way the sync-start tests, which can't compile WPF message boxes under Mono, can strip the call by popping its two arguments, the same way they already pop CheckRootFolder's instance. The transpiler and the class comment in those tests need updating to match.

ClearTemporaryDownloadFolder wraps the whole account loop in one try, so an exception for one account skips every account after it. Moving the try/catch inside the loop logs each failure and carries on with the rest. In the directory check, the code returns isError right after the first file, so later files and the subdirectory loop are never reached. It should return early only when it is true and otherwise keep going.

When an ignore pattern matches and ignoredFiles is null, the pattern is silently discarded. I'll create the list on demand instead. Whether the caller sees that new list depends on how ignoredFiles is declared, which still needs a look.